The agent-state values are named inconsistently across the statistics unit tests. The same state goes by several names: an agent between calls is NotOnACall, Idle or Avail depending on the test, and a held ACD call is OnACDHold or HoldACD. The names for being on an ACD or non-ACD call vary as well. Readers cannot tell whether two names mean the same state, and assertions that mean the same thing look different from file to file. I want one name per agent state, used consistently: Available, ACD, ACDHold and NonACD. The expected behaviour in the tests must not change.

This test walks two agents through a consult scenario and checks each step with Helper.AssertAgentState. That call takes an AgentStates value, an AgentAvailableState value and a label. In this file the first argument uses NotOnACall, OnAcdCall, OnACDHold and OnNonACDCall. The sibling statistics tests express the same moments differently. One uses Idle and HoldACD, another uses Avail, and a third uses NotOnACall for agents that are plainly idle and available. So the AgentStates vocabulary carries several spellings for one condition. My guess is that these are aliases that built up over time rather than distinct states, but I still need to check how the enum defines them before relying on that.

Nothing in this file is meant to change what the tests expect. Each assertion keeps the same agent, the same AgentAvailableState, the same label and the same surrounding queue-count checks. Only the first argument moves to the canonical name. NotOnACall becomes Available. OnAcdCall becomes ACD. OnACDHold becomes ACDHold. OnNonACDCall becomes NonACD. In the other test files, Idle and Avail also become Available and HoldACD becomes ACDHold. The queue assertions in those files confirm the mapping, because where an agent is asserted as idle and the queue's Idle count is checked, the Idle bucket holds it. The other buckets line up the same way: ACD assertions sit beside QueueNow.ACD counts and non-ACD assertions beside QueueNow.NonACD counts.

One spot looks odd after renaming. Once only the queue-level logons have happened, and again after each agent goes idle at the end, the agents are asserted as Available on the AgentStates axis and NotLoggedIn on the AgentAvailableState axis. That pairing is not a contradiction. The two enums describe different things: the first is call state, and "Available" there just means not on a call. That is exactly what NotOnACall said before. The comments about the agent reading as "not logged in" still refer to the second argument, so they stay accurate. I am keeping those asserts as they are rather than tightening them.

I considered keeping the old names as extra members mapped to the same values, or normalising inside Helper.AssertAgentState. I rejected both. Aliases keep the ambiguity that causes the confusion, and new code would go on picking whichever spelling it found first. Hiding the mapping in the helper would leave production code still reading several names for one state. One name per state, with every caller updated, is the change that actually removes the problem. If the enum's old members are removed, the compiler will find every remaining reference, including in files outside this set. I need to go through them all, not just the tests.

Beyond these tests, I still need to check the enum definition itself and any code that switches on or formats AgentStates. That covers state transitions, display strings and anything persisted or serialised by name. If a value is stored as a string somewhere, renaming it could break data that was saved before. If it is stored as a number, I have to make sure the merged names do not change any underlying values.

Tests should confirm that the scenarios behave exactly as before. Every step that used to assert a given state must still pass with the canonical name. The idle, ACD, ACD-hold and non-ACD transitions in this consult scenario are the important ones, along with the queue bucket counts that move with them. A full build of the test project is the main check that no old name is left anywhere.